Clearing the discount level cache in CMS.Ecommerce leaves the separate discount level cache kept in CMS.CMSEcommerce untouched, and the reverse is also true. Both caches hold the same levels, so one goes stale. Either clear should now empty both, so that neither side serves outdated discount levels.

The CMS.Ecommerce DiscountLevelInfoProvider uses the inherited ClearHashtables, which empties only its own tables. CMS.CMSEcommerce.DiscountLevelInfoProvider.Clear empties only discLevelsById and discLevelsByName through SettingsHelper.ClearTables. The two caches hold the same levels but know nothing of each other, so clearing one leaves the other with stale data. I'll override ClearHashtables so it clears its own tables and then calls the CMSEcommerce Clear. That Clear, in turn, has to clear the Ecommerce side.

The obvious route is to have CMSEcommerce call ClearHashtables on ProviderObject. That recurses forever, because the override calls straight back into Clear. So I'll add a private ClearOwnHashtables that wraps base.ClearHashtables, plus an internal static ClearCachedLevels for CMSEcommerce to call. That only works if both namespaces sit in the same assembly or InternalsVisibleTo is set, which still needs a look. The coupon provider has the same problem and gets the same fix. A test should clear from each side, check that both caches are empty, and check that the call returns instead of recursing.